When I set up a data binding in the designer, the designer has no way to associate the schema of the chosen data member with that binding. As a result, schema-driven design-time features, such as picking fields by name, cannot work for it. Each binding should carry the schema that the designer matches to it.

Right now DataBinding is a plain expandable object. It holds DataMember, KeyField, Depth and similar settings, but it has no place to hold a schema. ASP.NET's design-time machinery looks for System.Web.UI.IDataSourceViewSchemaAccessor on an object when it wants to attach or read a view's schema, for example to fill field-name dropdowns. Because DataBinding does not implement that interface, the designer cannot hand it the schema of the data member.

I'll implement the interface on DataBinding. The DataSourceViewSchema property will be an explicit, auto-implemented object property. Making it explicit keeps it out of the property grid and out of IntelliSense. Because it has no backing through ViewState or persistence, it stays purely a design-time value. Consumers that set it, probably the hierarchical data source designer, still need a look. A test should check that the object set through the interface reads back unchanged, and that the schema defaults to null.